QSSCtlLibClass, the COM-imported control library class, still refers to the old QSS names. That covers the interface it implements, the enum types of its parameters, the dictionary type and the name of its dictionary helper. The rest of the interop layer now uses the TELTANOR names, so the class no longer lines up with the _TELTANORCtlLib interface it is meant to implement. Please bring the class onto the TELTANOR names so the project builds again and callers see one consistent surface. The registered GUID, the DispIds and the values sent across to the COM object must not change.

Right now QSSCtlLibClass is declared as implementing _QSSCtlLib and QSSCtlLib. Its extern members take QSS_-prefixed enums: QSS_APIDrawButtonFrameFlags, QSS_APIDrawEdgeFlags, QSS_APIDrawEdgeBorderFlags, QSS_StdCtlProperty, QSS_Ctl_PrintTextFlags and QSS_Ctl_MouseTrackEvent. The last member is AddItemsToQSSDictionary, which takes a QSSKernel.QSSDictionary. The interface declaration elsewhere already uses the new names. It declares AddItemsToTELTANORDictionary over TELTANORKernel.TELTANORDictionary at DispId 1610809377, which is 0x60030021, and its TrackMouseEvents takes a TELTANOR_Ctl_MouseTrackEvent. The QSSCtlLib coclass interface is being declared over _TELTANORCtlLib. So the class is the piece still on the old names, and it cannot satisfy an interface whose signatures it does not match.

The fix is a rename throughout the class. It should implement _TELTANORCtlLib alongside QSSCtlLib, and each parameter type moves to its TELTANOR_ counterpart. The dictionary helper becomes AddItemsToTELTANORDictionary taking TELTANORKernel.TELTANORDictionary. I also update the summary comment so it names _TELTANORCtlLib as the route callers use. Everything that identifies the COM side stays exactly as it is. That covers the ComImport Guid, ClassInterfaceType.None, every DispId including the gap before 0x60030021, the [In, Out] ref shape and the MarshalAs settings. A DispId change would silently call a different member, so none of that is touched.

I could rename QSSCtlLibClass and IQSSCtl as well, but I keep those names. The CoClass attributes on QSSCtlLib and IQSSCtl point at typeof(QSSCtlLibClass) and typeof(IQSSCtlClass). The aliasing in the other file also keeps some QSS_ names deliberately, for example QSS_ColorIndex mapped onto TELTANORUser.TELTANOR_ColorIndex. So the job is to align this class with the types that already exist, not to rename every QSS identifier.

TrackMouseEvents needs more care than a rename. Its EventFlags default is currently DefaultParameterValue(3), a plain int, on a parameter typed as the enum. Probably the compiler wants the attribute argument to match the parameter type. The interface writes the default as TELTANOR_Ctl_MouseTrackEvent.CtlMouseEvt_Hover | CtlMouseEvt_Leave. I keep the literal 3 and cast it to TELTANOR_Ctl_MouseTrackEvent, so the value the COM side receives when the argument is omitted cannot drift. It is worth checking that Hover | Leave really equals 3. If it does not, the class and the interface would advertise different defaults. The HoverTime default of -1 stays an int, and the PrintText_RelPos defaults of 0 stay as they are.

Other code needs a look too. Any caller of AddItemsToQSSDictionary, or anything naming the old QSS_ enum types or QSSKernel.QSSDictionary, will break and needs updating or aliasing. Enum member names such as the old QSSTME_ values may also have changed, so code that uses them needs checking. The generated interface file and this class must agree member for member, otherwise the class fails to compile against _TELTANORCtlLib.

A test should pin the interop contract through reflection. It should check that QSSCtlLibClass implements both _TELTANORCtlLib and QSSCtlLib, that the Guid is unchanged, and that each method keeps its DispId, with AddItemsToTELTANORDictionary at 0x60030021. It should also check that TrackMouseEvents' EventFlags parameter carries a default of type TELTANOR_Ctl_MouseTrackEvent with underlying value 3, and HoverTime a default of -1. A compile-level check that every interface member maps to a class member of the same DispId would catch future drift between the two declarations.